The award description popup opened through AwardDescCtrl.ShowAwardDesc always appears at full size. Callers that pass a frameScale get no effect, because the value is ignored. The popup should honor the requested scale so that callers can display it smaller or larger where their layout needs it.

ShowAwardDesc already takes a frameScale parameter that defaults to 1. It then calls CommonDialogFrameCtrl.ShowFrameWithoutCommonBg with the "ScenePrefabs/LoginAward/AwardDesc" prefab and passes a hard-coded 1f as the scale. Any caller asking for another scale is silently overridden. The fix is to forward frameScale in place of the literal 1f. Because the default is 1, callers that omit the argument keep their current full-size frame. Only callers that pass a value explicitly will see a difference, and those are exactly the ones that were being ignored.

I should still check the existing call sites. A caller that passes a non-1 value may have been tuned around the broken behavior and could now render at an unexpected size. A test, or a manual check, should confirm two things: opening the dialog with a scale like 0.8 produces a frame at that scale, and the default call still produces scale 1. addDepth and the InitUI data path stay as they are.